Old-format databases can contain forms that have no icon set. The storage format migration needs to carry these forms and their records into the new storage like any other form, keeping the record type name and color. This matters so users do not lose data when they upgrade.

The migration tests build an old database with WriteOldDatabase and run StorageFormatMigration.Migrate against it. As far as I can tell, none of them covers a Form row whose icon column is left empty. A missing icon is a normal case in old projects. It is easy for the migration to dereference or convert a null icon and then fail, or to skip the form's records without saying so. I still need to check how Migrate reads the icon column, and fix it there if it does not handle a null icon.

I am pinning this down with a test. It adds a form 'f2' named 'Rock' with color '#0000ff' and no icon, plus a FormData row 'r3' that belongs to it. After migrating, LookupAsync<Record>("r3") has to return a record whose RecordType.Name is "Rock" and whose Color is "#0000ff". That checks the whole path: the form becomes a record type, and the record keeps its link and carries the form's color.